When the sphere buggy is reversing, brake torque still rolls it backwards, the same way as when driving forward. The brake therefore adds to the reverse motion instead of working against it. The brake should always oppose the current direction of drive. When reversing it should push forwards, so the player can stop a reversing buggy.

Right now the fixed-step update applies throttle torque about transform.right scaled by motorTorque. It also always applies brake torque about the same axis scaled by -MaximumBrakeTorque. The brake's sign is fixed, so it always pushes backwards. That is fine moving forward, and it is what lets brake-at-standstill start a reverse. But once mIsReversing is true, the "brake" keeps driving the sphere backwards. The test expects throttle while reversing to act as a brake, so whatever feeds brakeInput in reverse also comes out backwards.

The least intrusive fix is to pick the brake torque's sign from mIsReversing: +MaximumBrakeTorque when reversing, -MaximumBrakeTorque otherwise. This leaves the input mapping and the throttle term alone. I'll update the comment to say the brake works against the direction of drive. The test should pin down both sides. Brake alone near standstill still gives right * -1900. With throttle=1, brake=0 at speed -3, the torque should come out as right * 2000, which shows the throttle acting as a forward brake in reverse.